The SCX sync step pulls new orders, order status updates, channel cancellation requests and cancellation denials from SCX every run, but channel returns are never picked up. The same goes for the channels' answers to returns the seller started. Marketplace returns therefore never reach the Wawi as returns, and the seller gets no notice when a channel accepts or rejects a return. The sync run should also take these events and acknowledge the ones it handled. A return that could not be matched to its order on an earlier run should be tried again on later runs instead of being lost.

Right now `ScxSyncStep.Run` handles the shop's channel order events first, then order status updates, then cancellation requests and cancellation denials. For each kind it fetches the events, passes them to the matching service when there are any, and acknowledges whatever that service reports as taken. Anything not acknowledged is handed out again by SCX. Returns and return processing results are not part of this. `ScxOrderReturnService` exists, but the run loop never calls it, so those events stay on SCX.

I'll add return handling after the cancellation denials and follow the same shape. I fetch `GetOrderReturnEvents` and `GetOrderReturnProcessingResultEvents` for `context.ShopId` and log both counts. Then I pass them to `CreateOrderReturns` and `CreateOrderReturnNotifications` respectively, acknowledging whatever each one returns.

The catch is a return whose order the Wawi doesn't have yet. I could leave it unacknowledged and let SCX redeliver it, but the service keeps such returns in SCX.tFailedEvent with a count. So before the new returns, I read the kept ones through `FailedEventRepository.FindByApiType(ApiNames.OrderReturn)`. I deserialize each one's JSON back into an `ScxOrderReturnEvent` and wrap it in `ScxOrderReturnFailedEvent` so the service still knows which stored row it came from. I run those through `CreateOrderReturns` too, then delete the ones taken with `DeleteByEventIds`. Kept returns are not acknowledged again here; they were probably acknowledged when they were first stored, though I still need to confirm that in the service. Doing the retry first gives an order that has arrived in the meantime a chance to be matched before fresh events come in.

Edge cases: nothing should be deleted or acknowledged when a list is empty. The count guards and `DeleteByEventIds`' own empty check cover that. JSON that fails to deserialize would throw and stop the step, which I should keep in mind. `CreateOrderReturns` needs an overload for the wrapper type. The service also needs the namespace fixes (`HerkunftId`, `ShopId.kShop`), and `DatabaseAdapter` must expose `FailedEventRepository`.

Tests should cover three things. Kept returns are retried and deleted only by the ids that were taken. New returns and processing results are acknowledged exactly as the service reports. Nothing is called when both lists and the kept list are empty.